The purchase audit action enum carries a set of alias members, such as RegistrarPago, Rechazo and AprobarConciliacion, that share numeric values with the canonical names. Because of this, one audited action can be written under two names, which makes the audit trail ambiguous. Each audit action should have exactly one name.

Right now TipoAccionAuditoriaCompra has a set of alias members after CambioEstadoFinanciero: RecalculoConciliacion, AprobarConciliacion, Aprobacion, Rechazo, GenerarCuentaPorPagar, RegistrarPago, DevolucionProveedor, Devolucion, DecisionAceptada and DecisionRechazada. Each one is assigned to a canonical member such as ConciliacionAprobada or PagoRegistrado. They add no stored values, but callers mix the two vocabularies. Also, ToString() on a value that has several names does not reliably return the one the caller used. I'd rather remove the aliases than mark them obsolete, because keeping them only prolongs the ambiguity.

Removing them breaks every caller that uses an alias, so the controllers need updating. The difference decision should use DiferenciaAceptada and DiferenciaRechazada. The rejection path should use ConciliacionRechazada, approval ConciliacionAprobada, payable generation CuentaPorPagarGenerada, and payment PagoRegistrado. Other call sites that still use RecalculoConciliacion or the devolución aliases probably exist and still need a look. Persisted rows keep their numeric values, so stored data is unaffected. A test should check that audit entries carry the canonical action for approve, reject, pay and decision.